The tests don't cover two behaviours. The profile edit page should stop pre-filling the password fields with the stored password. A board owner whose user name has capital letters should still be able to manage that board's topics. Today that comparison lowercases only one side, so such owners are refused.

In the test helpers, NewUser always builds names from Name("u"), which gives an all-lowercase prefix plus a hex fragment. So ManageBoardTopicsAsOwnerOfThatBoardOnly never uses a name whose case matters. The ListArticleOP check lowercases the board owner's UserName from GetValueFromTable but compares it against the session name trimmed only, so a mixed-case owner fails. Once both sides are lowercased, the test needs a mixed-case owner to pin that down. I'm giving NewUser an optional prefix that defaults to "u", so every other caller keeps its current behaviour, and passing "Owner" in that test only. A dedicated helper would duplicate the insert for no gain.

For the registration edit flow, the page code sets PwdTB and PwdRepeatTB value attributes from the stored Pwd, and I'm dropping that. The existing edit test seeds the user with password "pw", so asserting that the page never contains value="pw" pins the change. The later modify post still sends "pw2" explicitly, so saving without a pre-filled password keeps working.